When two users save a new family at the same time, both can get the same CsaladID. The edit page assigns the ID from the current maximum and then saves, and nothing serialises this with the family insert page. Concurrent new-family saves must always yield distinct IDs.

On save, when ujCsalad is true, this page looks up a new family ID from the existing data, probably the current maximum. It then opens the connection if needed and calls CsaladTagSqlDataAdapter.Update on CsaladTagDataTable. There is a gap between reading the ID and writing the rows. Another request on this page, or on Csalad_Insert, which already guards the same step with its own static CsaladIdLock, can read the same value and insert a duplicate. A private lock per page does not help, because the two pages would still race each other.

So I make Csalad_Insert.CsaladIdLock internal and lock on that shared object here. The lock covers both the ID lookup and the adapter update, so the read and the write happen as one step. The existing catch stays outside the lock.

This only serialises requests within one app process, so a web farm would still need a database-level fix. The HSNY page gets its own lock because it uses a different table. A test should fire concurrent new-family saves from both pages and check that the IDs are distinct.